The enum and class type definitions in the Ebx SDK code carry metadata attributes whose numeric arguments are each wrapped in explicit casts, such as (ushort)24709, (byte)4 and (ushort)4, and field attributes carry similar (ushort) casts. The casts add noise across many files, make the attribute lines harder to scan and compare, and give anyone adding a type an awkward pattern to copy. Plain literals should be used instead, and the metadata values the attributes carry at runtime must stay exactly the same.

Every enum in this file has an EbxClassMeta attribute whose first three arguments are cast literals: (ushort)24709, then (byte)4 or (byte)1, then (ushort)4, then a module name string such as "TormetroGPCommonShared", "CamerasShared" or "Swarm". The casts say what the attribute's parameter types probably are, ushort, byte and ushort. Because the arguments are compile-time constants, C# already converts an int literal implicitly to byte or ushort when the value fits the range. So the casts do nothing except add clutter.

The problem is only one of readability and consistency. These attribute lines repeat across a great many types and files. In the related files the same pattern appears with other values, such as 16517/4/4 and 24704/8/4 on EbxClassMeta, and on EbxFieldMeta arguments like (ushort)32, (ushort)68, (ushort)16691 and a trailing (ushort)0, (ushort)48 or (ushort)16416. I want every one of them written as a bare literal, for example EbxClassMeta(24709, 4, 4, "TormetroGPCommonShared"). The module strings, Guid, TypeInfoGuid and Hash attributes, the enum members, and the uint literals such as 96u in EbxFieldMeta stay as they are. One comment in a related file says these values are type metadata that must be kept as they are, so only the spelling changes, never a value.

I could instead add int-taking constructor overloads to the attribute classes, or change the parameter types. I will not. That changes the attribute classes and their stored types and might change how readers of the metadata behave. Dropping the casts at the use sites keeps the attribute definitions untouched, and the compiler does the conversion it already permits. I do need to confirm that EbxClassMeta and EbxFieldMeta each have only the one constructor these arguments bind to. If an overload took int or another wider type, bare literals could bind to a different constructor and quietly change what gets stored. That is the one real risk, and it still needs a look before I apply this everywhere.

Edge cases come down to range. Implicit constant conversion only compiles when the value fits the target type. 24709, 16517, 24704, 16691 and 16416 all fit in ushort, and 1, 4, 8 and 16 fit in byte, so those compile unchanged. If some file elsewhere has a value that does not fit, or a negative value, the compiler will reject it rather than truncate silently. In that case I want the error, not a restored cast that hides it. The second EbxFieldMeta argument is a uint parameter given a u-suffixed literal, and I leave that alone. The null or typeof argument and the bool flag also stay the same.

Further files beyond these carry the same pattern, so the job is a mechanical sweep over every EbxClassMeta and EbxFieldMeta use in the SDK type files. I also need to check any tool or template that emits these files, so new output does not bring the casts back. The doc comments that describe these numbers still read correctly, because the numbers themselves do not change.

For verification, the project has to build cleanly. A test should use reflection over a sample of these enums and classes, for example ActorRoleFilter, AimAtCameraActionLockOnPolicy and a class with EbxFieldMeta fields. It should assert that the attribute properties return the same numbers and module strings as before, stored with the same types. That pins down both the values and the chosen constructor.